Under Mono, the check-box selection columns in the patrol grids are broken. A mouse click on a row's check box does not reliably toggle it. Rows whose stored value is "1" are drawn unticked and cannot be unticked. The "select all" check box in the column header never reacts to clicks. The tests don't catch any of this because they write "1" straight into the bound DataTable or call handlers directly. Users need ticking, unticking and select-all to work on Mono, and the tests should drive the grids the way a real click does so this cannot regress unnoticed.

Today the tests in this file select rows by writing into the data source. The dialog helper loops over the DataTable and sets `r[0] = "1"`. `CheckRows` does the same for given indices. The move/delete test sets `Grid("grd_LineData").Rows[0][0] = "1"`. The finger-verify test sets a cell's Value and then invokes `grd_LineData_CellContentClick` by reflection. The header select-all is exercised by calling `OnMouseClick` on the header cell itself. None of this goes through the grid's own click handling, so the tests pass while the real Mono behaviour is wrong.

There are two causes, both in how Mono handles the grid. First, Mono's check-box cell only understands bool values. It commits true/false, and it treats our "1"/"0" strings as unchecked, so a click can tick a cell but never untick it. Second, Mono never calls `OnMouseClick` on a column header cell. The custom `DataGridviewCheckboxHeaderCell` therefore never sees a click. The header fix hooks the grid's `ColumnHeaderMouseClick` when `dataGrid` is assigned. The handler ignores clicks on other columns and hit-tests in the same place as before. For the cells, a tick column/cell type reads ticked state from `TrueValue`, flips the editing value on content click, maps a committed bool back to `TrueValue`/`FalseValue`, and paints its own check box. I could instead convert the data to bool, but the database and existing handlers work in "1"/"0" strings, so keeping the string contract in the cell is less invasive.

The tests then have to simulate what a click actually does. I'll add a `ClickCell(grid, row, column = 0)` helper. It makes the cell current and invokes the grid's `OnCellContentClick`, which is the path a Mono mouse click ends up on. Every place that poked the DataTable switches to it: the names dialog, the card dialog (rows 1 then 0), the move-up selection of row 2, and the single row before delete. `CheckRows` goes away. The finger-verify test loses its manual value write and direct handler call.

For the header, I'll call the grid's `OnMouseClick` with a `MouseEventArgs` located at the header's centre in grid coordinates. I add `header.X` and `header.Y` because the grid's event is not cell-relative. The grid should translate that into `ColumnHeaderMouseClick` with cell-relative coordinates. The `DrawToBitmap` call stays so that the check-box bounds get computed by painting before the hit test. Moving the `grid` local earlier lets the move-up step reuse it.

Edge cases. Toggling must work both ways, so the finger-verify test clicks the same cell twice and asserts `isFingerCheck` goes from "1" back to "0" for SetID 2, while SetID 1 stays "0". A clicked cell is in edit mode, so the painted state and the ticked state must follow `EditingCellFormattedValue` until commit. Otherwise a second click on the current cell reads a stale value. Read-only cells must not flip. The header handler has to compare the header cell, because several columns may share the grid's event. Other test files need the same treatment. The shared tick helper should click only rows whose current state differs from the wanted state, since clicking is a toggle, not a set.

The tests should pin down a few things. A click on an unticked row stores "1" in the bound row. A second click stores "0". Two header clicks set all rows to "1" and then all to "0". Delete, move-up and the card dialog each see exactly the rows selected by clicks.